The reconciliation statement screen is hard to work on because most of its controls, fields and helper methods have unreadable names. The type dropdown, the site dropdown, the date pickers, the main grid, the query panel and button, the two option checkboxes, the current statement type, the cached query lists and the per-type data builders all look alike. Please give the part of this control that handles tab switching, template buttons and queries clear, descriptive names so the code can be read and reviewed. The screen should behave exactly as it does today.

The tab click handler clears the grid and resets the cached query lists. It restores the start date to the first of the month and the end date to the environment date, empties the two dropdowns, and then fills in the column headers and dropdown items for the chosen statement type. The query button handler switches on the current type and passes the cached lists to one of five builder methods. Nearly every participant in this code has a name like dkrwdHENj8n, NpVwd7rBYPD, w22wdkaj5eS or BgbwGOK9ADl. The only way to tell them apart is to trace each one to where it is used. That is the whole problem: nothing is broken, but every change here costs far more reading than it should.

I take each name from its role in the code. The dropdown that receives the waybill or return categories becomes txtCategory, and the one whose items are reset to null becomes txtSite. The two CalendarPickers become dtpBegin and dtpEnd, the grid becomes dgvStatement, the FlowLayoutPanel holding the template buttons becomes pnlQuery, and the button clicked on Enter becomes btnQuery. The field switched on everywhere becomes exportRecordType. The settings panel field becomes ucReconciliationStatementSettings, and the border colour becomes gridLineColor. The two checkboxes become chkStatistics and chkNoteDetail, in the order they are saved. The cached lists are named for their element types: checkDataDTOList, outsourcingNoteList and pickUpSettlementList. The builders become CreateConsignmentReconciliationData, CreateLoadingReconciliationData and CreateReconsignmentReconciliationData, plus two ShowExportDataListOf… methods. The match-list helper becomes ModifyMatchList. I name each builder from what it receives, not from the tab that calls it. That matters because the 退货明细 case passes the loading-note list and the 验货对账单 case passes the reconsignment-info list. Naming them by tab would be misleading.

I rename symbols consistently rather than adding wrapper properties or aliases. Aliases would leave two names for one thing and keep the unclear names alive. Several names stay as they are for now: UM0wU9AsEN2, the tab buttons, the cached consignment, reconsignment and loading lists, BoqwdQTkYa4, r2VwdRU4Hyx, and the label fields. Their roles are less settled, and limiting the scope keeps this change easy to review.

The renames must reach every partial of UCReconciliationStatement. That includes the paint code that draws borders around the grid and title panel, the global mouse handler that closes both dropdowns, and the OnParentChanged closure. The field declarations in the shared fields partial and the designer's InitializeComponent must use the same names. The Load and mouse-click handlers get descriptive names too, and their wiring has to match, or the build fails. Comments that mention the old names need updating as well. The save-order note in SaveOrLoadUserChoice is the important one, since it documents the "是否" format. I also need to check that no new name collides with an existing member in another partial.

There are some edge cases to keep intact. The loop that hides grid columns still starts at index 3. The DisplayIndex offset is still j + 3. The 配送单 early return in the settings click handler stays. The null staticExportType path still hides the query panel children. The stored two-character value must keep chkStatistics first and chkNoteDetail second, or existing saved preferences would load inverted.

A test should check a few things. Switching tabs resets both dates and empties both dropdowns. Each type fills txtCategory with the same items as before. A query while either checkbox has focus dispatches to the same builder with the same cached lists. Saving and then loading the user choice round-trips the checkbox states in the existing order. And the first load still selects the 托运单 tab.